The progress-tracking code has handlers with parameter and local names that hide what they hold. OnStart takes a string called `o`, OnError takes an exception called `d`, OnValue takes a progress value called `o`, and the current step is held in locals called `status` even though `.Status` is also a property on it. Please rename these to say what they are, so the handlers read clearly. Behaviour must not change.

Each handler works on the entry at `currentIndex` in `steps`. OnStart sets the step to Running, sets the running image, and copies the incoming string into ProgressDescription. OnFinish clears the description and takes the final state and image unless the step has already failed. OnError stores the exception's Message and marks the step Failed. OnValue copies Max, Min and Position across. The logic is sound. The trouble is only naming. Single letters like `o` and `d` say nothing, and a local named `status` produces lines like `status.Status = ...`, where the object and its own property are easy to confuse.

I rename the parameters to `message`, `exception` and `value`, matching what each one holds. The local TaskViewModel becomes `step`, which matches the `steps` collection it comes from. I could shorten it to `task` after the type name, but `step` keeps it in line with the collection and with the comment about "the last step". The handler that already takes a `message` parameter stays as it is. This is a private, purely local rename. No signatures that callers see change, and any delegates bound to these methods probably still compile, though I will check how they are wired.

Nothing should change at run time. The Failed guard in OnFinish and the index behaviour its comment describes stay as they are. Existing tests of state changes should pass without edits. A useful test would check that start, value, error and finish calls still leave the expected Status, Image, description and range on the current step. A related rename, `_resourceGenerator` to `_resourceLocator`, goes along in the documentation generator.